A template folder can be moved under itself or under one of its own subfolders. That makes a cycle in the folder tree, so the folder and its subtree no longer connect to any root. Such a move should be rejected with Bad Request.

When a new parent is given, the update code looks it up with ApiHandler.FindTemplateFolder. It returns BadRequest if the parent is missing and Unauthorized if the parent belongs to another account. Then it assigns folder.Parent. Nothing checks whether the chosen parent is the folder itself or lies below it. Either case closes a loop, and any code that walks the tree upward or downward could then spin or lose the subtree.

I plan to walk upward from the proposed parent and fail with BadRequest if any ancestor's No equals folder.No. This also covers the case where the folder is its own parent. The walk follows up.Parent while it is greater than zero, which probably marks the root. It stops when a lookup returns null. A downward search of descendants would work too, but it costs more and has no existing lookup. If the tree is already corrupted with a cycle, this walk could loop, so that may need a look.

Tests should show that moving a folder to itself, to its child and to a deeper descendant is rejected. A move to a sibling or to the root must still succeed.